The occasional coin reward in the coin-bank shop has two problems. If a player gets the reward button but leaves the shop without pressing it, the offer is gone for good. The load count moves past the target, and the button never comes back. The button also misses quick taps, where the pointer moves onto it and clicks in the same frame. The reward should stay on offer on every later shop load until the player claims it, and a tap on the button should register on the frame it happens. A player should not lose a reward they earned.

In the shop's Start, `iAmountReward` goes up on every load and is saved. `RewardDuit` arms the reward only when `iAmountReward == iAmountRandomReward`. If the player skips the button on that load, the next load pushes the count one higher, so the equality never holds again. Pressing the button is what resets the count, and the player never sees the button again to do that. The fix is to change the check to `>=`. Then a count at or past its target keeps offering the reward until it is claimed and reset. The comments that say "equals" or "hits" need to say "reaches" or "at or past" so they match. `iAddAmountCoin` is still recomputed every frame while the condition holds, and that stays true with the wider condition.

The second problem is ordering in `Update`. `RewardDuit` runs before `rRay` is rebuilt from `Input.mousePosition`. It probably tests the reward button against `rRay`, so a click there is checked against last frame's pointer. A tap that lands in a single frame misses. `PowerPurchase` has the same fault with its timer button, and its comment says so. In both scripts I build the ray first in `Update`, before anything reads it. I prefer this to building a separate ray inside `RewardDuit`, because one ray per frame keeps every hit test consistent. I also set `isMouseButtonUp` to false when a new press starts, so any release tracking starts fresh from that press. What else reads that flag still needs a look.

The tests should pin down three things. A single-frame tap on `ButtonReward` and on `ButtonTimer` must work. Both prefs set to 5, followed by a shop load that raises the count to 6, must still show the reward button. After a claim, the button must be gone.